File sizes scraped from hosting pages come out wrong or fail to parse when the program runs on a machine whose regional settings do not use a comma as the decimal separator. Size parsing should give the same result on any locale. Otherwise size checks and links break for users outside Poland.

In this mail client, when Size contains "mb" or "kb", the code strips the unit and calls decimal.Parse with no format provider. That means the thread's current culture decides how the separator is read. Nearby code in other clients already rewrites "." to "," before parsing, which shows the numbers are handled in Polish form with a comma decimal. Under an English locale, a value like "1,5" is read with the comma as a thousands separator, giving 15, or it fails to parse. The value is then compared to zero and used to compute the result, so the wrong number carries through.

I could set the thread culture globally, but that would affect formatting everywhere. Instead I am passing an explicit pl-PL culture at both parse calls, matching the convention used in the other clients. A test should run under an en-US culture and check that a comma-decimal "mb" or "kb" value gives the same number as under pl-PL, and that zero still returns an empty string.